When a race has only female finishers, the awards report silently comes out wrong. The male category section should show the usual empty-section dash, and the female section should still be produced normally. Any real failure while building the male categories should surface instead of yielding a truncated report saved as if complete. The report file should also never be left open.

The report method seeds `categoria` with `numCategoriasMasc[0]`. When that array is empty, as in a race with no male finisher, indexing it throws. The surrounding `catch (Exception ex)` has an empty body, so the failure disappears. The male section is cut short, and the method carries on as if nothing happened. I'll switch to `FirstOrDefault()` so an empty array gives null. The `rdMasc.HasRows` check then decides what happens: with no rows it should reach the path that appends the "-" line, which I still need to confirm. The comment should explain the null case.

Guarding the index alone would leave any other error still swallowed. So the catch should rethrow, and the caller never saves a half-built report. Once exceptions propagate, the `StreamWriter` on resultadoCorrida.txt could stay open, so I'll declare it with `using`.

The test should cover a women-only race. It sets the female athletes to a separate race and triggers the awards. It should then check that the male category section contains a lone "-" line.